The grid class keeps private flag constants as bare numbers for component state, draw state, shift keys and scroll direction. Nothing ties those numbers to the enum types they stand for, so a reader cannot check them, and they can silently drift from the real values. Each flag should state plainly which enum member it mirrors.

The private constants StateLoading, StateReading, StateDestroying, StateDesigning, DrawSelected, DrawFixed, ShiftKey, AltKey, CtrlKey, DoubleClick, ScrollUp and ScrollDown are literal numbers such as 1, 2, 8, 16, 4 and 64. Two of them, DrawFixed and CtrlKey, are both 4, and ScrollUp is 4 as well. They are probably tested as bits against values whose types are TComponentState, TGridDrawState, TShiftState and TGridScrollDirection. Nothing in the declarations says which member a number means, so an enum change elsewhere would go unnoticed here. I plan to define each constant as a cast of the matching member, for example (int)TComponentState.csLoading and (int)TShiftState.ssDouble. That keeps every name and the int type, so the code that uses them stays as it is.

I still need to check that each member really equals the old literal. If csDestroying is not 8, or ssDouble is not 64, the flag tests change in behaviour. These casts must also be compile-time constants, which holds for enum casts. DeferLayoutMessage already points at JDBGrid.CM_DEFERLAYOUT, so it stays as it is. A small test should assert that each constant equals its old literal, to pin the values.